Several calls in the Unity Fenvatra bridge do nothing on Android. Native code never learns which object should receive match callbacks. customQuery sends no query, preloadWebApp does not preload, and Log prints nothing. installFenvatra with user info drops the player's ranking, although the other path that passes user info keeps it. The development-mode log for an ongoing match result shows a type name instead of the data. There is also no way to turn development mode on from code. These calls should do what their names promise, so games and tests can rely on them.

Right now several static methods on Fenvatra have empty bodies. setFenvatraMatchListenerGameObject takes the GameObject but never tells native code about it. That probably means callbacks addressed to the bridge object by name never arrive. customQuery finds the shared instance's GameObject and then stops, and its own summary admits that no query reaches native code. preloadWebApp and Log are also empty, so a game calling Log in development mode gets silence.

The listener registration should mirror the other calls into FenvatraUnity. It creates an AndroidJavaClass for com.fenvatra.sdk.FenvatraUnity and calls the static setFenvatraMatchListenerGameObject with gameObject.name. I pass the name because native code reaches Unity objects through messages sent by name, and the tests check that the single argument is that name. customQuery follows the same pattern. It sends dictionaryToJsonString(query) and the object's name, or null when there is no sharedInstance yet, since the code already allows for that case. Native code answers through customQueryCallback, and I'll update the summary to say so. preloadWebApp is different: it goes to com.fenvatra.sdk.Fenvatra rather than FenvatraUnity, because preloading belongs to the SDK class itself. When isFenvatraDevelopmentMode is on, it logs a short "preloadWebApp" line first. Log should print the message through Debug.Log only in development mode. That matches every other diagnostic in the file and keeps release builds quiet.

In reportOngoingMatchResultJson the development log concatenates the Dictionary directly, so it prints only the type name, as its summary admits. The fix is to build jsonString first and log that string. The JSON already exists for the native call, so this costs nothing extra and the log shows exactly what is sent. That summary and the remark about ranking go away once the behaviour is fixed.

The ranking gap is a plain omission. The overload near the start-or-install path copies userName, profilePicture, email and ranking onto the Java user info object. installFenvatra(FenvatraUserInfo) copies only the first three. I'll add the setRanking call there so both paths build the same object. I considered pulling the four calls into a shared helper. The file already repeats this block in several places, though, and a one-line fix is easier to review. A helper can come later.

Tests need to run with development mode both on and off. Today there is only the getter, and the field is static, so I'm adding a public static setter. Each test's setup can then reset the mode to false, and a test can switch it on to check the sendIsFenvatraEnabledEvent path and the Log output. The setter changes the flag and nothing else. It doesn't re-register anything with native code, so it stays cheap to call between tests.

The tests should pin down several things. Creating the bridge produces the named object and a setFenvatraMatchListenerGameObject call whose only argument is that name. installFenvatra with a user records setUserName, setProfilePicture, setEmail and setRanking on the Java object, in that order. Log output appears on the console in development mode. customQuery sends the JSON text and the object name, and preloadWebApp reaches the Fenvatra class, not FenvatraUnity. Callers of these methods elsewhere in the project still need a look, for anything that relied on them doing nothing.